WaveFile mishandles several ordinary WAV files. A file of 32-bit IEEE float samples is read as if it held integers, so its values come out wrong. Writing back data that was read from a stereo file, or only a block of it, probably gives a header that does not describe the data. We want float WAV files read as floats. We want what WaveFile writes to read back correctly after the stereo-to-mono mix. We want a block written out as a mono file of exactly that block, and tests that lock all of this in.

Right now the "fmt " branch skips the two bytes that hold the audio format, so WaveFile never learns whether the data is PCM or IEEE float. The 32-bit conversion then packs four bytes into a UInt32 and scales it as an integer, which is wrong for float data. The chunk loop runs while position < riffSize, so trailing bytes too short for a chunk header still get read as one. ReadAll sets m_numSamplesInBlock from m_numSamples, not from m_numFrames * m_channels. The writer works out bytesPerFrame from m_channels, but the data read from a file is already mixed down to one channel. A block written back is probably described with the wrong channel count.

I will read the format code into m_format and add WAVE_FORMAT_IEEE_FLOAT. For WAVE_FORMAT_EXTENSIBLE I take the real format from the first two bytes of the sub-format GUID, but only when the chunk is at least 26 bytes. In the 32-bit mixing loop, float data is summed with BitConverter.ToSingle, and the integer path stays for PCM. The loop condition becomes position + 8 <= riffSize. The writer must treat data read from a file as mono. Deciding by m_format inside the existing loop is simpler than adding a separate float path.

The test writes a two-frame stereo 32-bit file. Reading it back must give the mixed values 0.75 and -0.25. ReadData() and ReadData(1, 1) must both succeed. The single-frame block is then written at 16 bits, and libsndfile must report one channel and one frame for it. For float data I build a minimal IEEE-float WAV by hand, holding the single sample -0.25. It must read back exactly.